The EDN encoder interfaces in Immutable2.Encoding.EDN still take Clojure.Collections.Symbol and Clojure.Collections.Keyword for symbols, keywords and tagged-element tags. The rest of the library uses Immutable2's own Symbol and Keyword. Encoding should accept those types directly. That way callers need no dependency on the Clojure collections and no conversion between the two sets of types.

Right now this encoder interface declares EncodeSymbol, EncodeKeyword and EncodeTaggedElementTag with parameters of type Clojure.Collections.Symbol and Clojure.Collections.Keyword. Everything else it declares works on primitives, strings and memory buffers, for example EncodeBufferableString, EncodeDouble and EncodeNull. So the Clojure types are the only thing tying it to that library. Immutable2 now has its own persistent collections, such as IImmutableList and IImmutableDictionary, and its own Symbol and Keyword. I want the encoder to speak those types.

I am retyping the parameters in place to Immutable2.Symbol and Immutable2.Keyword, written fully qualified to match the existing style. I am not adding overloads: keeping both would leave the old dependency in place and make calls ambiguous. A sibling interface in the same namespace declares the same three members and needs the identical change. Every implementation, and every caller that passes a symbol or keyword, probably needs updating too, so I still have to look at those. Tests should check that symbols, including namespaced ones, keywords and tag symbols encode to the same EDN text as before.